The HX tests only cover a hand-built setup: a device object given the HX3040 description directly, with a PLC logic and application added by hand. Nothing checks a project the way a user actually gets one, from the new-project wizard for the installed HX3040 controller with the CPU added through the add-device command. We need tests on such a project. The build must write the CPU's alarm bindings into AlarmPrg, and AlarmPrg must sit in the SystemPOUs folder the wizard creates. The CPU editor must open on the CPU, and the controller must get a different editor.

Today HxCpuWithApplication builds the HX3040 description inline, using device type 4096. It gathers the CPU's bindings, turns the event variables marked with MappingVariableAccessProviderAttribute into the local Location struct, and adds that struct type. It then expands the description, sets it on an existing device object, and adds a PLC logic under the given PLC and an application under that by hand. That is useful, but it never goes through the wizard or the add-device command, which is how a real project gets its controller, its folders and its CPU.

First I pull the description-building part into a helper that takes the device type, HxCpuDescription(int type). HxCpuWithApplication then calls it with 4096 and behaves as before. The new tests call it with 40065, so the CPU can be imported into the repository as its own device. The controller goes in as a minimal 4096 description with the id "074B HX3040". Reusing the existing builder is better than copying the binding and Location logic, because the two copies would drift apart.

WithWizardHxProject imports both descriptions and runs the ICreateProject service against a fresh temp path, with a Wizard XML that names the 4096 target. It then finds the controller as the one object with no parent. It runs the add-device command (B3FFC7BE…) below the controller with type 40065, the same id and the name "CPU", and passes the handle, the controller and the CPU to the test. The finally block removes the imported devices and restores PrimaryProject, so later tests still see the project they expect. It also asserts Started.Value first, matching the file's other helpers.

The wizard's project probably relies on the diagram editor being alive when devices are added. That is why the host start-up now also creates HostDiagramEditor as a system instance, next to the other system instances. The other test files already create it themselves before they use the add-device command, so this matches what they do. Whether start-up order matters here still needs a look.

The build test adds a GVL with inp, sp and alm, then loads the CpuAlarmsBinding through a device adapter and sets its input, type, setpoint and alarm. It saves the binding, restarts compile actions and builds. It must pin down two things: AlarmPrg's parent is named SystemPOUs, and its ST body trims to exactly "GVL.alm := GVL.inp > GVL.sp;". The first build, before the binding is set, makes sure the generated objects exist. The whole run sits inside WithCompileActionsTakenBack, so the compile actions don't leak into other tests.

The editor test opens an editor view on each object through HostFrame and reloads it. It reads the single base device editor's type name. For the CPU it must be Hadron.ModulePages.CpuDeviceEditor. For the controller it must not be, even though the wizard gives the controller the same id. The CPU's page reads its device's parent, and the controller has no parent, so using that editor on the controller would be wrong. SingleOrDefault with a null-conditional keeps the controller case from throwing if no base editor is present.